When the engine turns on the second system (Navigation_System) along with Campaign_Refactor, the player's first run on a clean machine should land on the second system's start screen. Today the boot-to-Home helper fails there, so there is no test pinning that this start is reached without exceptions.

BootPlayerToHome boots the player, answers as the engine would, and sends the given feature toggles once the start data has gone out. It then waits for HomeReached and takes the single active Home_ViewController with Single. With Navigation_System on, a fresh player probably does not reach the old Home at all but stops at the second system's first screen. Then no active Home_ViewController exists and Single throws, so this path cannot be tested through the helper.

I'll switch to SingleOrDefault so the helper returns null in that case, and note this in its summary. That is less work than writing a second boot helper that duplicates the toggle handling. The waiting condition probably also needs to accept the second system's start screen, which I still need to check. The new test sets persistentDataPath to a fresh temporary directory to stand for a clean machine. It boots with both toggles on and asserts three things: the helper returns null, the screen reached is sb_FTUE_StartViewController, and no exceptions were logged.